When the check, the meshing, the FE calculation or the evidence run hits an exception, the calculation form swallows it. Nothing reaches the log, the progress marquee stays visible, and the buttons stay in their mid-run state, so the user can neither see what went wrong nor start the step again. A failed evidence run is also marked as a finished calculation and its partial results can be accepted. Each failure should be reported in the log, the form should show a failed status and allow a retry, and only a complete evidence run should count as done.

Right now the check, mesh and FE handlers each wrap their work in a try with an empty catch on Exception. The comment in the mesh step says as much: if meshing starts before a check has run, pm is null and MeshInit fails, and the empty catch hides it. The evidence worker, EvidenceThread, also ends in an empty catch, and its summary says any exception stops the remaining steps without notice. The calling code polls until the thread ends, then always calls _norm.setCalculationDone(), logs that the evidence is finished, hands me to b and enables simpleButtonResultOk, and may even auto-confirm when checkEditAutomatic is checked. So half-computed results are presented as valid.

For the three UI steps I want each catch to do what a normal finish would do to the controls, but in the failure direction. I'll pass exc.Message to Message, hide marqueeProgressBarControl1, and set the step's status label to a failure text. For the check, that means re-enabling simpleButtonStartCheck and simpleButtonCancel. For mesh and FE, it means disabling the Ok and Abort buttons, because there is nothing to accept or abort, and re-enabling the Start button and Cancel. The failure texts are CalcForm_Status_Pruefung_Fehler, CalcForm_Status_Vernetzung_Fehler and CalcForm_Status_FE_Fehler in Text_DIN4149_fe. I need to make sure those entries exist in the resources, in every language the form ships with. If these catches can run on a thread other than the UI thread, touching the controls directly would be wrong, so I should confirm how these handlers are invoked. They look like synchronous UI-thread code, but I haven't verified it.

The evidence worker is harder, because the decision about marking the calculation done is made on the calling side after the thread ends. One option is to rethrow, but an exception thrown on a worker thread doesn't reach the caller and would bring down the process. Another is to store the exception object, but the caller only needs a yes or no, and the message can be logged from the worker itself. Message is already handed to GenerateMesh as a MsgHandler, so it is probably usable from other threads, but I should still check that. So I'll use a volatile bool field. The worker sets it in its catch, and the caller resets it right before creating the thread. After the wait loop, the caller runs the done block only when the flag is false. volatile is enough here because only the worker writes the flag while the thread runs, and the caller reads the flag only after the thread has finished.

Resetting the flag before each start matters. Without that, one failed run would block every later successful run from being marked done. On failure, the caller now does nothing after the loop: no "finished" message, the result button stays disabled, and automatic mode doesn't advance. The exception message from the worker is the only feedback, and that seems adequate. I also need to update the comment in the mesh step and the EvidenceThread summary so they describe reporting rather than silence.

If cancelling the evidence run works by aborting the thread, the resulting abort exception would land in the same catch and set the flag. That gives the correct outcome, since nothing is marked done, though the log would then show an abort message. I should check how cancel is implemented before relying on this.

Tests should cover these cases. Forcing an exception in the evidence sequence must leave the calculation not done and simpleButtonResultOk disabled, and must log the message. A clean run after a failed one must be marked done again. Starting meshing without a prior check must log the null-reference failure, show the mesh failure status, and leave Start Mesh and Cancel enabled. The same reset of controls should hold for failures in the check and FE steps.